The connection point helper for SpinFire Pro events is hard to read because of redundant casts: every byte of the interface ID carries its own explicit byte cast, and the connection point returned by the lookup is cast to the type it already has. This matches a wider tidy-up of the interop wrappers. The code should read cleanly while connecting to exactly the same interface and behaving exactly as before.

Right now Init builds the interface ID from sixteen integer literals, each wrapped in a byte cast. It passes that ID by ref to FindConnectionPoint and then casts the out value tmp to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The byte casts are noise. Every value is a constant between 0 and 255, and C# converts such constants implicitly in a byte array initializer. The second cast does nothing either: an out argument has to match the parameter type exactly, so tmp must already be a UCOMIConnectionPoint.

The sibling helper now uses typeof of its events interface to get its GUID. I could do the same here, but I would first have to confirm which interface type these bytes belong to. Getting that wrong would quietly connect to something else or make the lookup fail. So I keep the sixteen values and their order exactly as they are and only drop the casts. The iid still has to stay in a local, because FindConnectionPoint takes it by ref.

A test should check that the constructed Guid equals the one built before. It should also check that a failed lookup still throws before anything is assigned, leaving m_ConnectionPoint null.